The obsolete legacy special-function endpoint on the NC folder controller runs its own copy of the logic, separate from the newer NC folders API. The two can drift apart. The legacy route should behave exactly like the newer endpoint, so there is one place to maintain and fix.

Right now the legacy RunSpecialFunction calls cncService.RunSpecialFunctionAsync directly and maps the result itself with HandleResult. The newer NcFoldersController already has a RunSpecialFunction that takes the folder number, the CNC service and a cancellation token. That makes the legacy method a parallel implementation, and anything the newer one does beyond the service call (checks, result shaping) is missing from the old route. I'd rather not copy that logic into this class. Instead I forward: build an NcFoldersController with the injected WTDataDbContext, hand it this ControllerContext so HttpContext, user and route data stay available, and return what it returns.

That means the legacy action needs WTDataDbContext injected as a [FromServices] parameter. The route, the Obsolete attribute and the 204 response declaration stay as they are. A test should check that the legacy route returns the same status and body as the newer endpoint for both a successful folder and a failing one. It should also check that the cancellation token is passed through.